The ingredient-building loops in the furniture recipe details panel and the general recipe details panel copy each foreach element into a throwaway local before handing it to the ingredient display widget. The copies add noise and suggest a need that isn't there. The code should read simply, with behaviour unchanged.

In both recipe detail panels, the loops over recipe.ItemIngredients and recipe.ResourceAmounts take the loop variable and assign it to a local: ingredient, amount, currentIngredient or currentResource. They then set ItemIngredient or ResourceAmount on the WorkRecipeItemIngredientDisplay or WorkRecipeResourceIngredientDisplay from that local. This looks like the old defensive habit against foreach variables being captured by closures. In C# 5 and later each foreach iteration gets its own variable, and here the value is only read once in an object initializer, so the copy does nothing. If the elements are value types, the copy is just another identical copy.

I'll pass the loop variable straight into the initializer and drop the locals. I'll make the same edit in FurnitureRecipeDetailsUserControl and in RecipeDetailsUserControl so they stay consistent. Grid row and column, padding, margin and the storage and inventory ids all stay as they are. No new test is needed. An existing UI check that ingredients still appear in the right grid cells with the right amounts would confirm nothing shifted.